The Equip and Unequip methods in EquipHero each copy the hero's ability-code array length into a throwaway temporary before looping. The extra variable adds noise without carrying meaning. Tidy both loops so they read directly against the array they walk, without changing what equipping does.

Both Equip and Unequip read heroStore.hero[heroCode].heroAbilityCode.Length into a local named tmp, then loop from zero while i is below tmp, checking each slot for a zero code. The name tmp says nothing, and the loop bound sits a line away from the array it guards. I want to put the Length expression straight into the loop condition so the bound is visible where it is used.

The one behavioral difference is that the length is now read on every iteration instead of once. An array's Length cannot change, so the only way the result could differ is if the loop body replaced heroAbilityCode or changed heroCode. That still needs a look, though I expect it does not. Pulling the hero entry into a well-named local would also work, but it is a larger change than this cleanup needs. A test should confirm that Equip and Unequip fill and clear the same slots as before.